When a move on the rotary axis asks X or Z to travel more steps than U, the controller correctly refuses with error 179 and sends nothing. But by then the tracked axis positions have already been advanced, so software and machine disagree afterwards. The invalid move should be rejected before any tracked position changes, in both the test-mode path and the normal path.

Today the U/X/Z step check happens late. Inside the branch guarded by `(COMD.ControlProps & 64) == 0`, the code first runs the `K & 1` handling and whatever follows it, which moves the tracked positions. Only then does it test `StepsDiffAbsU >= StepsDiffAbsX && StepsDiffAbsU >= StepsDiffAbsZ` before sending. If that fails, error 179 comes back, but the positions have already moved. The existing comment even says so. The other `else` branch, around the same `K & 1` logic further down, probably has the same ordering problem. The rotary axis leads because the controller uses its step count, so this condition can be known before anything changes.

I'll put the inverse check at the top of both branches: if `StepsDiffAbsU < StepsDiffAbsX || StepsDiffAbsU < StepsDiffAbsZ`, set `ErrorCode = 179` and return before the `K & 1` block runs. I'm keeping the later `>=` check in place rather than restructuring it, so the send path stays as it is. It is now effectively always true, but removing it would mean reshaping the surrounding branches. I'll update the comment to say the error is raised early. Y stays unchecked, as before. Equal counts still pass.

A test should request a move where X or Z exceeds U in each branch, then assert error 179, that the tracked positions are unchanged, and that nothing was sent. It should also check that U equal to X still goes through.